When the repository serves a new copy of the launcher executable (lanrotix.exe), the update must not overwrite the program that is currently running. It should put the new file in the staging area and report that a self-update is needed. Nothing pins this down today. I want coverage that the installed executable stays as it was and that the staged file holds exactly what the repository served.

I want a test in the update service tests that serves only lanrotix.exe with unique text content through RepoServer, on a clean install via WithCleanInstall, and then calls UpdateService.Run. The result should report SelfUpdateRequired, and SelfUpdateStaged should point to launcher.new.exe under AppPaths.StagingDir. That file's text should equal what the server offered. The test must also prove the installed executable was left alone. I read AppPaths.InstalledExe before the run because it may or may not exist. If it was absent it must still be absent afterwards; otherwise its bytes must be unchanged.

Because the staged file sits in a shared application directory and not in the TempDir, I delete it in a finally block so other tests don't see a stray launcher. The random Guid in the content keeps a leftover file from an earlier run from passing by accident. Separately, the variant listing in the core pads the name to 12 characters but then writes the version straight after it, so a name of 12 or more characters runs into the version. I am adding a single space between them.